Moving to another record on a normal data form or a data-entry form does not use the same leave-the-record check as closing the form. Users with unsaved edits should get the same confirmation and outcome whether they navigate or close, so edits are handled consistently.

Both GotoRecordForNormalForm and GotoRecord begin by calling CanLeaveCurrentRecord(Frm). If it returns false, they return false and stay on the current record. The CloseForm path now closes only when SureUpdate_Delete(Frm) passes. So two places that both leave the current record rely on different guards, and the user can get different behaviour for the same pending edit. The cleanest fix is to have both navigation methods call SureUpdate_Delete as well, keeping their early-return shape. I prefer that to adjusting CanLeaveCurrentRecord, which would still leave two guards to keep in step.

One method takes a DataForm and the other a FormDataEntryDalratra. I still need to confirm that SureUpdate_Delete accepts both types, and whether CanLeaveCurrentRecord has any remaining callers. A test should check three cases. Navigating with pending edits stops when the user declines. It proceeds when the user confirms. The result matches what closing the form does in the same state.